In InputSlider, two local variables have cryptic names: `b` in the apply-default-value command handler and `sq` in the step converter. A reader cannot tell what they hold. Give them descriptive names, and keep the comment that refers to one of them accurate, so the code reads clearly without changing behaviour.

The command handler for ApplyDefaultValueCommand gets the text box's binding expression for TextBox.TextProperty and calls UpdateTarget on it, so the shown text follows the new Value. That local is called `b`, and the comment above it says `b` is null when ReapplyStringFormatBinding has set no binding. I am renaming it to `textBinding` and changing the comment to match, so the comment does not point at a name that no longer exists. I am keeping the missing null check as it is. This is a naming cleanup, not a behaviour change.

In the converter, `sq` is the incoming value cast to double, and the slider's Maximum minus Minimum is divided by it. That means it is a count of steps across the range, so `stepCount` describes it better than `sq`. Nothing outside these locals refers to them, and no other file changes. A test only needs to show that both paths return the same results as before.